Tests that depend on file modes have to work out for themselves whether they are running as root and then pass a "run as nobody" flag to the program helper. That root check is copied and re-explained in each such test. Tests should only need to say that file modes must bind, and the helper should handle the root case on its own. That keeps the check in one place and keeps new tests from forgetting it.

Right now Start takes an asNobody flag. When it is true, Start launches the program through setpriv instead of dotnet. Every caller that depends on permissions computes Environment.UserName == "root" itself. One test keeps the result in a local and passes it to both starts, and another passes the comparison inline. Each spot has its own comment about root not being bound by file modes. The thing the caller actually wants to say is that file modes must bind. Running as nobody is only how that gets achieved when the tests run as root. I'll rename the parameter to fileModesBind and move the root check into Start, so asNobody becomes fileModesBind && the user is root. I'll also move the explanation into Start's summary.

The callers then pass fileModesBind: true, and their local variables and root comments go away. When not running as root, nothing changes, because the program starts under dotnet as it did before. Both the unreadable-volume test and the read-only key test should still behave the same as root and as a normal user. I also need to check whether any other callers pass the old positional bool.